When a new in-game hint replaces one that is still showing, the hint disappears too soon. The older hint's timer runs out and hides the new text early. Each hint should stay visible for its full time, even when it replaces another one.

Right now Info_Tut sets the on flag to true and waits 2.5 seconds, then sets on back to false unconditionally. Update fades the hint in while on is true. The doc comment asks callers to stop a running hint with StopInfo first. If a caller forgets, the older coroutine wakes up and clears on while the newer hint is still meant to show. That is what happens at level 0: "left + right" appears when the player is blocked, and the lane hint replaces it soon after. I could make every caller stop the previous coroutine, but that depends on each call site getting it right. A simpler fix sits in Info_Tut itself. I keep a counter of hints started and have each coroutine capture its own number. After the wait, the coroutine clears on only if its number is still the latest.

Older coroutines then finish harmlessly, and nothing else has to change. The doc comment needs rewording to describe the new rule instead of the caller requirement. A test should reproduce the level 0 case. It triggers "left + right", waits until the text contains "tap", and runs about 2.3 seconds, which is under the 2.5 second wait. It then checks that the info alpha is still 1.